Tests cannot have a second client send an RC4-encrypted request after logging in. The login derives the key but throws it away. A lending-reward test needs the borrower to send an encrypted rent request (1305), so the client must keep that key.

Today the second client's log-in builds an RC4 key locally. It uses that key to encrypt the information sent in request 103, and again to decrypt the hashcode in the reply. After that the key goes out of scope. The client keeps only PlayerId and Hashcode. A new test wants the borrower to rent one of the main player's characters through request 1305, whose payload travels under an "enc" field encrypted with that same key. Right now the test has no way to reach it.

The simplest fix is a Key property with a private setter, filled in next to Hashcode during log-in and read through Cipher.Rc4EncryptToBase64. This keeps the encryption in the caller's hands. Another option is a dedicated encrypted-send helper, but that seems premature for one use. I set Key before the game connection starts so it is ready whenever the client is used. The reward test should check that the rental reward and the arena daily reward land in Presents, with their announce flags set.